The generated protocol-buffer serializers in the creatures namespace, Response.Reward among them, are full of casts that change nothing: casting a MemoryStream to Stream, casting literal field keys to byte, and casting a uint length to long. They add noise and draw redundant-cast warnings. The code should read cleanly while producing exactly the same bytes on the wire.

In Reward.Deserialize(byte[], instance) the MemoryStream is cast to Stream before it goes to the stream overload. A MemoryStream already is a Stream, so the overload is chosen without the cast. In Serialize, every WriteByte call casts its key to byte: the literal 8 and the constants raid_listFieldID and event_dungeon_listFieldID. A constant expression that fits in a byte converts implicitly, so those casts can go. The constants are probably declared as byte or as in-range consts, but I need to confirm that, because a non-constant int would stop compiling. Deck, MyInfo and the other message classes follow the same pattern and get the same cleanup. That includes one place where ReadUInt32's uint result is cast to long, which widens implicitly anyway.

I am not reordering or restructuring anything. The null check on creature, the memStream.SetLength(0) reset and the prefix logic all stay as they are. A test should check that serializing a Reward, with and without a creature, gives byte-for-byte the same output as before, and that a round trip through Deserialize(byte[]) restores type, value and creature.